The AI follower-role parameters, and other behavior, buff and condition parameters, are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" are read wrongly or throw. Parsing must give the same result on every locale.

AIBehaviorParamFollowerRole splits its config string on ';' and reads TimeInterval, TargetOffsetX, TargetOffsetY and NearEnemyToEnd with plain float.Parse. Plain float.Parse uses the current thread culture. The data is written with '.' as the decimal point, so on a German or French machine "1.5" is misread or throws a FormatException. The split character is ';', not ',', so only the decimal separator causes trouble. The fix is to pass CultureInfo.InvariantCulture to each call. Setting the thread culture once at startup would also work, but it would change string formatting everywhere. A local argument keeps the change contained.

The same pattern appears in the find-opponent, hit, move and play-anim behavior params, in the buff params, in the health and distance condition params, and in the bullet attack behavior. They all need the same change. Other parse sites probably do too and are worth a search. Index handling and the missing-field checks stay as they are. A test should parse "0.5;1.25;-2;3" under a comma-decimal culture, such as de-DE, and expect the exact float values.